The Udon extern wrapper modules name the pointer to the argument block handed to il2cpp_runtime_invoke inconsistently. In one file it is voidPtr, in others intPtr or intPtr2. None of these names says what the block holds, and a reader has to work out from context that it carries the native call's arguments. I'd like one descriptive name used the same way in every wrapper method, so the marshaling code reads uniformly across modules and is easier to review. Behavior must not change: slot order, the values stored, null blocks for parameterless calls, and exception handling all stay as they are.

In this module each wrapper method builds an argument block for il2cpp_runtime_invoke. The constructor taking an IUdonComponentGetter and an IUdonSecurityBlacklist stackallocs two IntPtr slots. It stores the component getter at offset 0 and the blacklist at one pointer-width further, then invokes the native constructor's method info directly. GetExternFunctionParameterCount and GetExternFunctionDelegate each stackalloc one slot for the signature string converted with ManagedStringToIl2Cpp, and they resolve the target through il2cpp_object_get_virtual_method. The private heap method stores the heap and the uint address array in two slots. Every one of these blocks is named voidPtr, which describes only the type it is later cast to, void**, and says nothing about its role.

The problem is naming, not logic. Across the sibling modules the same local is called voidPtr in some places and intPtr or intPtr2 in others. The comments around these locals already have to explain that the block holds arguments in native parameter order. A name like args states that directly, and it matches the parameter role the pointer fills in il2cpp_runtime_invoke.

I'm choosing a plain rename and leaving the arithmetic alone. The explicit nuint offset form could be rewritten as indexing, which some sibling files already use (`*args` and `args[1]`). Rewriting it here would mix a style change into a rename and make review harder. Offsets are exactly where a slip would swap component getter and blacklist, and the comments warn that swapping slots hands each object to the wrong parameter. Keeping the expressions byte-for-byte identical apart from the identifier keeps the review trivial. I'm also leaving the other locals alone, such as num2, exception, ptr, and the differently named exc in other files, so the change stays focused on the one concept.

Edge cases are few, but they need checking. In this file every declaration sits in its own method scope, so a new local named args should not collide with a parameter or another local there. I need to confirm that no method in this module has a parameter or field called args. If one did, the rename would shadow it or fail to compile. In the sibling modules, parameterless getters assign null to the block instead of stackallocating. Those must keep passing null after the rename, because the invoke treats a null block as "no arguments".

The same rename has to land in every wrapper module that uses the pattern: the Slider, Button, and Cinemachine array wrappers, and probably many more I have not opened yet. A project-wide search for stackalloc IntPtr and for the (void**) casts into il2cpp_runtime_invoke should find them all. Each declaration, its stores, and its cast into the invoke must change together, otherwise the file won't compile. Any leftover voidPtr, intPtr, or intPtr2 that still refers to an argument block would defeat the point of a uniform name.

A rename needs no new behavioral test. What a test should pin down is that behavior is unchanged. The constructor must still pass component getter and blacklist in that order. GetExternFunctionParameterCount must still unbox and return the same int for a known signature. A native exception must still surface through RaiseExceptionIfNecessary before any result is read. A clean build of all touched modules is the main check. A grep confirming that no old names remain on argument blocks completes it.